When an update needs a restart and a custom executable name is configured, the restart targets that executable. The execute permission, however, is still granted only to the default launcher binary. On platforms that need the execute bit, the relaunch can then fail. The executable that actually gets started should be the one given execute rights.

In the restart-needed path, the code calls EnsureExecutePrivileges on PathsManager.Combine(Context.Settings.RootPath, Data.LauncherExecutableName) unconditionally, and the comment says so openly. A few lines later the launch path is chosen from executableName whenever it is not null or whitespace. So when a different executable is configured, it probably never gets execute permission, and the restart can fail on systems that check for it.

I'll make the privilege target follow the same rule as the launch path. If executableName is blank, use Data.LauncherExecutableName; otherwise use executableName, and update the comment to match. An inline conditional with string.IsNullOrWhiteSpace keeps the test identical to the one used for launcherPath, so whitespace-only names still fall back to the default. The parallel updater in another file has the same flaw and gets the same fix. A test should pin down that, for a custom name, the privileged path equals the launched path, and that for null or whitespace names the default launcher still gets privileges.